The title screen's Options and Credits screens are not reliable today. From the title, Options should open a notification presets screen with four choices: send every notification to the log, restore each notification's default level, make every notification grey, and restore each one's default colour. Each choice must be saved to the player's preferences at once, and Escape should close the screen. Credits should scroll back up while the up arrow is held, and Back should close it. In game, clicking a notification's row should step its level and its colour, and both should still be set after a restart.

The current in-game options test opens the pause menu, toggles the blood flag, sets the music slider to 0.8 and then presses the pause menu's bulk button so that every notification goes to the log. After a restart it checks that every `GameDBNotification` entry reads back as `NotificationLevel.LOG`. That covers the bulk preset from inside a game. It does not cover the per-notification controls in the options list, and nothing covers the title screen's Options or Credits screens at all.

The presets belong to the title screen's Options button, so that is where I want to test them. The in-game test should then cover what only the in-game list offers: a single notification's row. I'll pick `NOTIF_HOSPITAL_OPEN` from `OptionsMessagesController.m_messagePanels`. Clicking its `m_boolFlagPanelButton` should move it from LOG to NONE. Clicking the colour button of its `OptionsMessageLevelController` should move it to the next colour. After the restart I'll check the level and the colour through the profile, rather than checking that all entries are LOG.

Stepping the colour only shows anything if there is a second colour to step to, and its label needs a localised name the test can compare against. So the copy of the streaming assets gets a `NOTIF_COLOR_TEST` colour plus an English string table that maps that ID to "Red". I'll run one frame before reading `m_colorLevelText`, because the label probably refreshes in an update and not inside the click. This also assumes the colour cycle goes from the default colour to the test colour, which still needs a look at how the colours are ordered.

For the title screen I'll add a `NOTIF_TEST` notification to the data. Its `DefaultMessageLevel` is POPUP and its `DefaultColorRef` is the test colour, so both restore buttons produce something visibly different from the log and grey presets. The checks go in order: all-to-log gives LOG in the profile and the string "LOG" in `PlayerPrefs` under the notification ID; restore gives POPUP; all-grey gives `NOTIF_COLOR_DEFAULT` in the profile and in `PlayerPrefs` under the ID with "Color" appended; restoring colours gives back the test colour. Checking `PlayerPrefs` pins down that each preset saves immediately and is not left until some later flush. After that, Escape must leave the options object inactive.

For the credits, the test records the scrollbar value, which should start below 1. It then holds the up arrow for three frames and requires the value to rise. Back must then deactivate the credits object. The up-arrow handling probably runs per frame in the credits controller, so the key has to stay down across several frames and not just one. I also need to release the key afterwards so later tests don't see it held.

Beyond these tests, the title options controller has to expose the four preset buttons and apply each one through the profile and `PlayerPrefs`. It also needs to respond to Escape. The credits controller needs the arrow scrolling and a working Back button. All of that lives in files I'll change alongside this one. Whether the pause menu keeps its own bulk button is a separate question, and this test should no longer depend on it.